The image readers the PDF writer uses to embed PNG and JPEG data as-is are hard to read and maintain. Their shared base class, its stream and number-reading helpers, and the accessors on DecodedImageInfo carry short, meaningless names, so code like the PNG header, palette and transparency handling cannot be understood without tracing every call. Give these members descriptive names across all readers and consumers, so the image path can be reviewed and changed safely. Nothing about how images are read or written to the PDF should change.

The PNG reader checks the signature and then walks the chunks. The header step reads the width and height as four-byte big-endian numbers, warns when they differ from the expected size, and stores the bit depth, colour type and interlace on a DecodedImageInfo. The palette step keeps a palette only for colour type 3. Transparency builds palette alpha for type 3, reads three two-byte values for type 2 and one for type 0, and logs an error for any other type. Image data chunks are appended to the bytes already stored. IsSupported turns away anything other than 8 bits per component or a nonzero interlace.

The logic is fine, but the names get in the way. The base class is called `c`. Its helpers are `a` and `b`, and `Nc` opens the stream. The info accessors are `Nh`, `iZ`, `Ni`, `aY`, `Nj`, `jb`, `Nk`, `aZ`, `Nl`, `jc`, `r`, `D` and `ja`. Where these names come from is unclear. What matters is that nothing in them says that `b` reads four bytes and returns -1 at the end of data while `a` reads two, or that `Nh` is the colour type. A reviewer has to open the base class to see which helper the transparency code calls.

I am renaming rather than adding wrapper methods or comments, because wrappers would leave two names for each member. The base class becomes ImageDataReader. The helpers become ReadInt and ReadUnsignedShort, which follows the base class's own comments on byte counts. `Nc` becomes OpenStream. On DecodedImageInfo I use getColorType/setColorType, getPalette/setPalette, getBitDepth/setBitDepth, getData/setData, getInterlace/setInterlace, and setPaletteAlpha, setTransparentRgb and setTransparentGray. I chose get/set because that class already exposes getWidth and getHeight. I leave Width() and Height() on the base class alone, since they are already readable.

Behaviour must stay identical. The chunk loop ends when ReadInt returns -1, so the rename must not touch that helper's body. Every two-byte read has to map to ReadUnsignedShort and every four-byte read to ReadInt, and swapping them would quietly misread the transparency values. Nearly all of these members are virtual, and OpenStream is protected internal virtual. If some subclass overrides an old name and keeps it, it would stop overriding without any error, so I need to search for overrides as well as calls. I also need to check that the new set names do not collide with existing members of DecodedImageInfo.

The other callers have to move in step. These are the JpegDecoder, which subclasses the base, uses OpenStream and ReadUnsignedShort, and gets its `Ng` renamed to ReadImageInfo. Next is the model code that picks a Flate or indexed image by colour type and reads the palette and data. Last is IndexedColorSpace, which reads the bit depth, interlace and data and writes recompressed data back through setData. Probably further callers exist elsewhere in the project, so I will search for every old name rather than trusting the compiler alone. A virtual member that is renamed in one place and not another can still compile as a new, separate member.

Since this is a pure rename, tests should pin down that nothing moves. For a small palette PNG with a tRNS chunk, a test should check that the colour type, bit depth, palette bytes and per-entry alpha come out as before. For an RGB image with tRNS, the three transparent components should be read as two-byte values. A PNG split across several IDAT chunks should yield the joined data. A 16-bit or interlaced image should still be reported as unsupported. On the JPEG side, ReadImageInfo should still return null for data that does not start with the SOI marker.